Two bugs in the export code need fixing. Loading an embedded template resource fails even though the template is bundled. In OBJ output, the extra "f" line written for each n-gon refers to the wrong vertices. The exported file should load correctly in other tools and show the intended n-gon outlines.

The resource loader calls GetManifestResourceStream with templateName. A variable named resourceName is in scope, probably holding the full manifest name built from the template name. Passing the short template name makes the lookup miss, so the stream == null branch always runs. I'll pass resourceName instead. A test should confirm that loading a bundled template returns a non-null stream and non-empty bytes.

For the OBJ n-gons, the loop builds each extra f line from ngon.FaceIndexList() and does not add one. Those are indices of the faces that make up the n-gon, not vertex indices. OBJ vertex references start at 1, so a 0 can appear, which is invalid. Even nonzero values point at unrelated vertices. The n-gon's outline is given by BoundaryVertexIndexList(), so I'll use that and add 1, the same way the ordinary faces are written. This only works if the vertices are written in mesh.Vertices order, which I still need to confirm. A test should export a mesh with one quad n-gon and check that its f line lists the four boundary vertices, 1-based and within the vertex count.